The command classes under IXRARIX.OpenGLDesigner.Commands no longer build because the unqualified name Rectangle is now ambiguous. The drawing rectangle entity clashes with another type named Rectangle. The zoom and selection commands need to compile again and keep working exactly as they do now. They must still zoom to the same padded or scaled bounds for products, rooms, zones and dragged rectangles.

In this file the zoom logic builds and scales rectangles in a few places. It builds a Rectangle from the group bounds, with each side at least 20.8, and scales it by 1.2. It builds a fixed 25 by 25 Rectangle at a single product's basepoint. It takes a Room's GetBounds result and scales it by 1.2. Each of these spells the type as plain Rectangle. Once another Rectangle is visible in the namespace, probably through a using or a type added elsewhere, the compiler cannot tell which one is meant.

I am fully qualifying every such use as BaseDesigner.Drawing.Rectangle rather than adding a using alias. The same pattern applies in the other command files: Select, LineEdit, PlaceProduct, ZoomRectangle and the zone zoom. There, is and as checks and typeof(...) in IsSubclassOf must also change, or the type test still fails to compile on the ambiguous name. No behaviour should change, so the numbers and null checks stay as they are. A build of the project is the main check. A zoom-to-selection test could pin the 1.2 scaling and the 20.8 minimum.